In TwoDOps, the private helper that cuts an outline at its crossing points and sorts the resulting pieces into inside and outside lists is still called "NewMethod". That name says nothing about what it does, so the intersection routine that calls it twice is hard to follow. It should get a name that reflects its job, with behaviour unchanged.

The intersection routine gathers crossings into data0 and data1 through RecursiveGetIntersectionLines. It then calls the helper twice. The first call passes the inverse of t01 with Polygon0's data and fills Poly0Inside and Poly0Outside. The second passes t01 with Polygon1's data and fills Poly1Inside and Poly1Outside. The doc comment already says the helper cuts the outline at its crossings, walks from each crossed edge to the next, and classifies each piece by enclosure in the other outline. "SplitAtCrossings" states that directly.

This is a pure rename. The signature, parameter order and the inverse-versus-forward transform at each call site all stay as they are. Since the method is private, only these two call sites need updating, though I'll search the class for any other reference to be sure. No behaviour changes, so the existing tests for the intersection and classification results should pass unchanged. No new test is needed beyond confirming the build and those results.